Toggling the "show help" option in the help menu currently changes the setting for every game mode, not just the one being played. For example, toggling it during a racing game also switches the help on for adventure, survival and maths. The toggle should only affect the current mode's flag, so each mode keeps its own preference.

At present the toggle branch runs four if/else blocks in a row, one each for adventure, racing, survival and mathematical. Each block's condition pairs the game type test with the getter. Its plain else fires whenever that combined condition is false, which includes the case where the current game type is a different mode. So in racing, the racing block flips racing's flag correctly, but the adventure, survival and maths blocks all fall into their else and call their setters with true. The other modes' help ends up switched back on no matter what the player chose for them.

The smallest fix that keeps the existing structure is to guard each else with the same game type check, making it else-if on that mode. A single switch on gameType with a negated getter would be cleaner, but it would reshape more code than the bug needs. One thing to verify with a test: toggling in one mode leaves the other three flags unchanged, and toggling twice in the same mode returns that mode's flag to its starting value.